The supplier table wrapper treats DeputyService as the ID of a substitute supplier, but the field really marks whether logistics runs the proxy service for that supplier (代理供应商). The wrapper's type and documentation should reflect that yes/no meaning so callers read and set it correctly.

At present t_Supplier documents DeputyService as naming the supplier that serves in its place, with 0 for none, and f_DeputyService is typed Integer in both its getter and setter. The actual meaning is a flag: whether this is a supplier for which logistics provides the proxy service. Keeping it as an Integer invites code to store supplier IDs there or compare against arbitrary numbers. So I retype the property to Boolean and rewrite the summary comment. The getter still returns MyBase.GetValue(c_DeputyService), and the setter still calls SetValue and NewDirtyCol the same way, so the column handling does not change.

Callers that assign or compare integers probably need updating, and I need to check that the underlying column type and the GetValue conversion can supply a Boolean. This matters most for null or zero values. A test should confirm that a stored true/false round-trips correctly and marks the column dirty.